The VM page tests leave behind everything they create on the shared served site: VMs, the groups and hosts that run them, ESX VM servers with their vCenter and datacenter, templates, resource pools and restriction groups. Since all test classes share one site and one database, this leftover data piles up across runs and can change what later tests see in trees, lists and lookups. Each VM page test should remove what it created once it finishes, whether it passes or fails, so every test starts from the same data as the others.

Today the VM page tests create data through VirtualSiteTests.Change, VirtualSiteTests.CreateVM and UniversalConnectorServer calls, and never delete any of it. CreateRunningVM makes a VM, a general group under the fixture's category and a host pointing at the VM. The VM server helper makes an ESX machine, managers, a datacenter and a host. The allocation test creates a resource pool, the template test creates a scenario, and the VM-server-group test adds a restriction group through the page. All of it stays in the database the fixture shares with the other test classes. The datacenter is also always named "dc" with no type, so datacenters from different tests all look alike, and that is probably hard to clean up by name.

I will make the class IDisposable and give it a list of delete actions. Each helper adds a delete right after it creates something, and Dispose runs the list in reverse. xUnit builds a fresh instance for every test, so the list belongs to one test and runs when that test ends, even after a failed assertion. That is why I prefer this to try/finally blocks in each test: the helpers know what they made, and the tests only register what they create themselves. Running in reverse matters because the data depends on itself. A host refers to its VM through MachineId, and a template refers to its master VM. In CreateRunningVM I register the VM's delete first and the hosts' delete second, so the hosts and their group go before the VM.

Adding a field named made clashes with the local Machine called made in CreateRunningVM, so I rename the local to created. The group and host also move out of the Change lambda so the delete closure can reach them. The host gets its OwnerGroupId inside the transaction, once the group has an identifier. A small static DeleteHosts deletes the server definitions in one Change and then deletes the group through UniversalConnectorServer.DeleteGroup. The VM server helper registers VirtualSiteTests.DeleteVMServer with the machine id and name, and then the host and group delete. I also give its datacenter a name that includes the test name and the Datacenter type, matching what VirtualSiteTests now does. That cleanup probably finds the datacenter that way, but I still need to check that it does.

For the resource pool, CreateResourcePool's result is a dictionary whose keys are the created pools. I collect their identifiers with Linq, which needs a new using, and hand them to DeleteResourcePool. The template scenario is deleted by its identifier. The restriction group is registered only after Assert.NotNull passes. If the page never created it, there is nothing to delete, and registering earlier would fail on a null.

There are some edge cases. A delete is registered only after its creation has succeeded, so a failure partway through a helper leaves that piece behind. I accept that, because deleting something half-made would be worse. If one delete throws inside Dispose, the ones after it are skipped. I keep it simple and do not swallow the error, because a failing cleanup is something the run should report.

The other test classes need the same treatment. VirtualSiteTests gets the same list and Dispose, and it provides the DeleteVM and DeleteVMServer helpers I call. The export test wraps its body so it deletes its VM afterwards. To check the change, I want to run these tests twice against one fixture. The second run should see no leftover groups, hosts, pools or restriction groups from the first, and tests that look things up by name should still find exactly one match.